Creating a bundle item leaves a checkpoint open on the entity manager after it succeeds. A caller that wasn't checkpointing ends up with stray checkpoint state. A successful create should leave the manager's checkpoint state as the caller had it, while failures still roll back cleanly.

The creation method calls manager.BeginCheckpoint() so that a failure partway through can be undone without leaving a half-built BundleItem in the cache. On the success path, though, nothing ever ends that checkpoint. The comment even says so: the checkpoint is left open and nothing commits or clears it. Every successful call therefore leaks a checkpoint into the manager. Later saves or rollbacks probably behave in surprising ways, since a rollback could undo work that has nothing to do with this item.

I can't just clear checkpoints unconditionally. If the caller was already checkpointing, ClearCheckpoints would wipe out the caller's own checkpoint too. So I'll read manager.IsCheckpointing before calling BeginCheckpoint, and on success clear only when that value was false. A nested caller keeps its checkpoint. I'll leave the failure path alone. A test should check that IsCheckpointing is false after a success when none was open beforehand, and still true when the caller had one open.